The JSPF spool reader keeps the parsed JSON spool object in a local called `foo`, which says nothing about what the object is. This is part of a wider cleanup of placeholder local names. The goal is for the code to read clearly without any change in behaviour.

In the reader, the stream is parsed with CrystalJson.ParseObjectFrom into a local named `foo`. From that object we read the required Version string, reject anything other than "1.0" with a FormatException, and then read the required Document as a JspfDocumentModel. The object is the whole spool, shaped like JspfSpoolModel, so `spool` is the honest name. I am renaming only. The parse call, the version rule and the Document lookup stay exactly as they are.

I am not replacing the manual Get calls with a single typed parse into JspfSpoolModel. That might change how missing or extra fields are handled, and it does not belong in a rename. The similar `foo` local elsewhere gets the same treatment, and the `xxx` local is folded into a direct return. No new tests are needed, but the existing ones should still cover three cases: a valid 1.0 file loads, any other version throws, and a missing Document throws.